The edge-bundling layout code is hard to read because nearly every collection call and iterator read carries an extra `(object)` cast, as in `(TSDNode)(object)iterator.next()` and `list.add((object)node)`. These casts change nothing at run time. They hide the real type conversions and make reviews and later edits slower. I want the unneeded casts gone across this file and the related layout files, so the code shows only the conversions that matter. Layout results, edge exclusion decisions and crossing detection must stay exactly as they are.

In this file the same pattern shows up all through the routing helpers: `CollectEndpointAncestors`, the route-continuity check, the crossing collection, the node and path-edge bounds setup, constraint handling, `ExpandRouteNodes`, the direction filter, the intergraph split, and the nested `CrossingScanner`. Iterator results are cast first to `object` and then to the target type, even though `next()` already returns `object`. Arguments to `add` and `put` are cast to `object` before being passed to methods that take `object` anyway. Both are no-ops. The upcast to `object` is implicit, and a downcast straight from an `object`-typed expression is legal.

The need is readability, not a bug. I also want to keep the meaning fixed, so I am being selective. The `(object)` in reference comparisons must stay, for example `(object)node.getOwnerGraph() != (object)transformGraph`, `(object)crossedNodes != null`, and the target-edge and target-node checks in `ProcessPair`. In C#, casting both sides to `object` forces reference equality and avoids any user-defined `==` on those types. Removing it could quietly change behaviour. I also leave the `(object)x is T` type test alone.

Some double casts are not about `next()` at all. `(TSRouteConstraint)(object)constraint`, `(TSBundleConstraint)(object)constraint`, `(TSDEdge)(object)routeConstraint.getEdge()` and the owner cast from `getOwner()` convert between declared types whose relationship is unclear to me. The hop through `object` may be what lets them compile, so they stay. I also keep the `(object)` on arguments to `contains` and `get`. I leave `(List)(object)` and `(Map)(object)` around the `get` results passed to `IsDiscontinuous` unchanged too. Narrowing this pass to iterator reads, the `add`/`put` arguments, and the single-cast `get` results keeps the review mechanical.

Overload resolution needs a check. Most `add` and `put` calls go through an explicit `(List)`, `(Map)` or `(Collection)` view, or through a parameter typed as `List` or `Map`, so the only candidate there is probably the `object` overload. `this.excludedEdges.add(edge)` and `this.blockedEdges.add(edge)` / `this.conflictingEdges.add(edge)` go through the field's own declared type. I still need to confirm those types have no typed overload that would now be picked over the `object` one. The same goes for `crossings.add(new EdgeCrossing(...))`, which goes through a `List` parameter and should be fine. For the `EdgeCrossing` additions, the comment noting that the exit point is added even when null still holds, because only the cast changes.

The same cleanup applies across the companion layout files: constraint-chain grouping, node ordering and slot building, and layer chaining with constraint creation. They use the identical `(T)(object)it.next()` and `add((object)x)` forms, and I handle them by the same rule. Reference comparisons keep their casts, and casts between possibly unrelated declared types keep their `object` hop. Other files in the project probably share the pattern and I will check them the same way.

Since behaviour must not move, the test goal is equivalence, not new coverage. A layout run on graphs with nested nodes, intergraph edges, route and bundle constraints should exclude the same edges. It should report the same conflicting and blocked edges in `CrossingScanner`, and it should split continuous and discontinuous edges identically to before. The build itself is the first check: every removed cast must still compile and bind to the same method.